Negative coordinates in the degree-minute format come out wrong. Converting -52.5 gives -52 degrees and -30 minutes, so the printed text carries a negative minute value. A latitude between 0 and -1 degree prints as N instead of S. Parsing "-52 30" gives -51.5 instead of -52.5. Southern and western positions therefore do not survive a round trip through text.

The sign should belong to the whole angle. Degrees and minutes should be shown as positive parts of it, the hemisphere letter should follow the angle's sign, and "-0 30" should read as -0.5.

Today FromGeoCoordinates truncates Latitude and Longitude to int for the degrees. It takes the remainder times 60 as the minutes, so a negative angle gives negative minutes. ToString prints Math.Abs of the degrees next to those signed minutes. It picks S or W only when _latDeg or _lonDeg is below zero, and the cast sends anything between 0 and -1 to zero degrees. TryParse does the reverse and always adds _latMin / 60 to the degrees. A negative degree part is therefore pulled toward zero instead of pushed away from it.

The cause is that the sign lives on the degrees alone, and the degrees cannot carry a sign when they are zero. I could keep the sign on the minutes as well. But then the printed text would show a negative minute value and the parser would still misread it. Instead I treat the angle as one signed quantity with unsigned parts. Minutes become Math.Abs of the fractional part times 60. The hemisphere letter comes from Latitude < 0 and Longitude < 0, which are kept on the instance by base.FromGeoCoordinates. When parsing, I cannot take the sign from _latDeg because "-0" parses as 0, so I check whether the degree token itself starts with "-". That token is parts[0] for latitude and parts[2] for longitude. I apply the sign to Math.Abs of the degrees plus the minutes. The degree fields still hold the truncated signed value, but ToString already prints their absolute value, so that is harmless.

The edge cases are -0.5, where the degrees are 0 and the sign exists only in the angle and the text. There are also exact whole degrees and positive input, which must behave as before. Parsing depends on the split tokens having no leading blanks, which is probably true for how parts is built, but I should confirm it. The class summary and the inline comments describe the old convention, so I will rewrite them.

The degree-minute-second form has the same flaw, and it needs the same rule for parsing and for the hemisphere letter. Its minutes and seconds should also be worked out so that rounding the seconds never prints 60. Tests should check that -52.5 prints 52 degrees, 30 minutes and S, and that -0.5 prints S. They should check that "-52 30" parses to -52.5 and "-0 30" to -0.5, and that negative values survive a full round trip in both latitude and longitude.